The density solve can hang forever: when the inner density step keeps failing for some pressure and temperature inputs, the retry loop never exits. It should give up after a bounded retry and return its best density estimate, so callers never lock up on bad inputs.

Right now LoopL30 calls L30 and, each time it fails, asks L12 for a new starting density and tries again. Its own comment says it: if L30 never succeeds, the loop never ends. L120 may set LPH to 0 during a failed L30, which is what lets L12 pick a different start. But once that first new start has been tried, another L12 call probably just hands back the same start again. So more tries buy nothing and only spin. I'll allow exactly one retry with a local flag and then return whatever density L30 last left through its ref parameter.

The order of the loop condition matters. L30 has to run before the flag check, so the retry from the fresh L12 start really happens. That means L30 runs at most twice. A cap on the number of iterations would also end the loop. But if the start doesn't change, a larger cap is just wasted work.

Inputs where L30 succeeds on the first or second call behave exactly as before. The catch is that a failure now shows up as a quiet approximate value instead of a hang. The code that calls this still needs a look to see whether it should notice non-convergence.

A test should pin down three things. A case where L30 never converges must return without hanging. A case that converges on the first try must give the same density as before. A case that converges only after the L12 restart must still come out right.